When a progress bar's count-based SetProgress overloads are called with both the count and the maximum at zero, the ratio comes out as NaN and gets passed straight through. An empty job with zero of zero items should simply show as no progress.

Both integer overloads, SetProgress(int yCount, int yMax) and SetProgress(string yMessage, int yCount, int yMax), divide yCount by yMax as doubles and hand the result to the double overload. The doc comment already admits there is no guard. A nonzero count over zero gives infinity, which the double overload clamps to 100. Zero over zero gives NaN. A NaN probably slips past any greater-than or less-than clamp, because every comparison with NaN is false. That would leave the bar in an undefined state.

I'm keeping the fix narrow. After the division, if the result is NaN I set it to zero, in both overloads, and I update the comment to match. I'm not guarding yMax == 0 up front, because that would also change the infinity case, which currently and deliberately ends at 100. Tests should cover both overloads. For (0, 0) the bar should report zero. For (5, 0) it should still report 100. Ordinary ratios should be unchanged. It is also worth checking whether the double overload itself should reject NaN when called directly.